The hero's object-placing skill decides whether it is ready by checking for a "not initialized" state. That no longer fits how skill readiness is meant to be expressed now that skills are treated as charged or not. The skill should accept a press, show its drag preview and accept a world click only when it is charged and ready. In every other state it should ignore input, the same as other skills.

Right now JETDUnitObjectSkill gates input in four places on the skill being in State.NotInitialized. The button press that toggles `clicked` checks it. So do the two drag handlers, which also check `locked` and whether the controlled unit is dead, and hide the preview through `createdVisualDraggingObject.onFinished` when the check fails. WorldClick checks it too, but through the `cState` field instead of the `CurrentState` property. Treating "not initialized" as "ready to use" is confusing. It also won't line up with a state model where readiness is a charged state. So I'm switching all four checks to SkillState.Charged, which the base skill type probably provides. I'm keeping each check's shape, including the lock and death conditions, rather than adding a separate readiness flag alongside the state. A second flag could drift out of sync with the state.

Edge cases: a second press before placing still cancels build mode, but only while the skill is charged. The drag handlers still hide the preview whenever the skill is locked, busy or the hero is dead. I should confirm that `cState` and `CurrentState` really refer to the same value. I also need to check that the base skill, the other skills and any UI code no longer reference the old State enum. Tests should pin down these behaviours. A press arms the skill only when it is charged, and is ignored while running or finished. The drag preview is hidden when the skill isn't charged. WorldClick returns false in any state other than charged.